The remote file-manager client mishandles some requests. Messages that declare zero data size but still carry a data array skip the size consistency check. Leftover result codes and response data from the previous transaction can also leak into the next reply. Each request should be validated and answered on its own.

Right now the dispatcher checks that tu08MessageData.Length matches u16MessageDataSize only when the declared size is greater than zero. So a message with a size of 0 but a non-empty data array slips past the check. I'll make the check depend only on the array not being null, so any mismatch is caught, including a declared size of 0. An empty array with a size of 0 still passes.

The second issue is that curTrans is reused across requests. Before the matching service in dicoFMPServices is invoked for a same-sequence message, u16TransRes, tu08Data and u16DataSize still hold the previous transaction's values. A handler that never touches them would send back stale results. I'll reset them to CMD_NO_ERR, null and 0 right before the invoke. Doing it once here is simpler than relying on every handler to clear them. Handlers elsewhere are being tightened in the same pass: illegal commands return early, and the EOF subcode mapping is being corrected.

Tests should cover a zero-size message that carries bytes, and two consecutive requests where the second handler sets no data, to confirm nothing stale is echoed back.